Camera shake is triggered in many places, but the calls go through two different names on the session's camera. Some call a cryptic single-letter method `A` and others call `Shake`. That makes shake call sites hard to find, read and tune. All shake requests should go through one clearly named entry point. Strength and duration values must stay as they are, so the game feels the same.

In the Caster code, two effects shake the camera through `GameSession.GetInstance().Camera2?.A(...)`. One is the charge release that fires once and then empties `ChargeAmount`, using 6f and 0.3f. The other is the larger burst near the end of the file, using 9f and 0.45f. Elsewhere, enemy abilities, other skills and a knockback path call either `A` or `Shake`. Both names have the same shape, a magnitude and a duration, and I assume both start a shake. `A` tells a reader nothing, and having two names splits the call sites. I'll standardize on one descriptive method, `StartShake`, and move every caller to it, not keep `A` as an alias. Keeping the alias would leave the split in place.

Each call keeps its exact arguments and its null-conditional on `Camera2`, so behavior should not change. The camera class itself still needs a look. If `A` and `Shake` differ at all, for example one adds to an active shake and the other replaces it, merging them into one method would change how overlapping shakes feel. A compile check that no `A(`/`Shake(` camera callers remain, plus a small test that a shake starts with the given magnitude and decays over its duration, would cover this.